Stamping a version across a folder does not reliably change the AssemblyInfo.cs and .vb files it finds. AssemblyInfo files usually sit in nested project folders such as Properties or My Project, and the edits do not land in those files. Every matched .cs and .vb file should actually be rewritten with the new version.

The update routine runs three passes over the search results from manager.FindAllReferences: AssemblyVersion, AssemblyFileVersion, and lines that use the Attribute suffix. Each pass works out a lineText and newText, checks that filename ends in .cs or .vb, and then calls manager.ModifyItem(filename, lineText, newText). The search row's first column, dr[0], holds the file's path as the search returned it. The filename variable is probably a shortened form of that path, most likely just the name. Handing that to ModifyItem means it looks for the file in the wrong place, so nested AssemblyInfo files are left unchanged.

The smallest fix is to pass dr[0].ToString() to ModifyItem in all three passes and leave the extension check on filename, which only needs the suffix. I won't repurpose filename itself, because it may feed other text such as status or results, and that still needs a look. A test should build a temp tree containing Proj/Properties/AssemblyInfo.cs and a .vb file in a nested folder. It should run the update with a version, then read each file back and check that both version attributes carry the new value.